The device-clock and simulation code in the runtime still describes the element types of its VVO structs through the CommPacket type fields (uByte, uWord, Float). The rest of the runtime names those types with the plain strings the struct-element constructor takes, such as "UBYTE", "UWORD" and "ULONG". The CommPacket type fields need to be able to go away without breaking this code. Time-format, date/time and time-set writes and reads, simulation writes and reads, and range reads must keep producing the same device data. That includes the FF variant's special active encoding.

This file builds CommPacket.VvoStructElement arrays in several places. The clock routines come in two versions, one with a weekday byte and one without. Each writes the time format, a date/time struct (yr as a word; mo, dy, hr, mi, se and meridiem as bytes) and a SetTime trigger, and reads the format and date/time structs back through GetDataStructG3. The simulation routines write status/value/active triples, FF five-element structs, and the SwitchingState Enable/OutputState pairs. They also read back active/value pairs and min/max range floats. Every one of these elements gets its type from CommPacket.uByte, CommPacket.uWord or CommPacket.Float.

The other call sites I work with already pass the type name as a string. The assist-data code passes "UBYTE", "UWORD" and "ULONG" by name, and the false-echo code passes "UBYTE". That makes this file the odd one out. It probably blocks removing or reshaping those CommPacket fields, so I want it to use the same string spelling. Before I commit to that, I have to confirm that the constructor really interprets "UBYTE", "UWORD" and "FLOAT" the way it interpreted the field values. If the fields held anything else, for example different casing or a different token for float, the encoding would change without any warning.

One option is to leave the field references alone and keep them in CommPacket as aliases. That would keep two ways of writing the same thing and leave this file out of step with the others. Introducing a typed enum for the element type would also be possible, but it would change the constructor signature for every caller across the runtime, which is much bigger than this need. Direct string literals match the convention already in use, so I replace each uByte with "UBYTE", uWord with "UWORD" and Float with "FLOAT". Names, values and element order stay exactly as they are.

There are a few details to keep intact. The FF struct deliberately repeats "status" and "value", and its active byte is 2 for on and 1 for off, chosen by checking whether simulationActive equals "1". Only the type token changes there. The second clock routine has a trailing comma after the weekday element, which C# accepts, so I leave it. Read-side arrays use the two-argument constructor with no data, and their positions decide which getter applies, such as GetDataByte for the format and GetDataFloat for min/max. The types must stay byte-for-byte the same, otherwise those getters would read the wrong widths. The year element must stay a word, because a byte type would truncate it.

Other files probably still refer to the CommPacket type fields, and I need to search for them before those fields can be retired. The assist-data code is switching its named argument from type: to typ:, so the constructor parameter name is in flux too. This file passes arguments by position, so that rename does not affect it, but anything that passes them by name needs checking.

A test should show that the packets are identical for the same inputs. It should cover the time-format write, the date/time write with and without weekday, the SetTime trigger, each simulation case including both FF active encodings, and the SwitchingState pair. On the read side, it should decode a canned response through the active/value, min/max and date/time structs and get the same numbers as before.